After an IP-range search, the camera list does not carry a proper "new device" flag on the records it adds or replaces. A camera that is already listed loses the value it was registered with, and a newly found camera gets no value at all. Saving the camera list reads this flag from every record, so it must be present. Range search should set it the same way device detection does.

When the search hands over a device record, the code looks for a checked-out record with the same key. If one exists, it copies that record's DeviceIndex into the new dsd, then removes the old DevDataDic entry and adds the new one under the same index. Nothing else is copied, so IsSend, the new-device flag, is lost. If no record exists, a fresh index comes from GetMaxNextIndex(true) and the record is added without IsSend. Saving the camera list probably casts that flag to bool for every record, so a missing value causes a failure.

The fix is to match detection. For a replaced record, I read IsSend from dsdChkOut and set it on dsd, defaulting to true if the read gives nothing back. For a new record, I set it to true. I keep the Remove-then-Add swap. A test should run a range search over a camera that was already detected and check it is still a single record with its MAC. It should then search a camera that is not in the list and check that every record's IsSend casts to true.